When several savings/spending targets are edited in the list, or new ones are added, and then saved, only the target that is currently selected is checked, linked to its account and recalculated. Other targets that were changed or added in the same session go to the database without validation, or keep stale calculated values. Saving should treat every changed or new target the same way. Each one should be validated, and all problems should be reported together in one message. If none are found, all of them should be saved and recalculated, so the list stays consistent.

Right now SavingTargetEdit takes SavingTargets.CurrentItem, commits any pending edit and runs SavingTargetErrors on that one object. If there are no errors, it calls EndEdit when isinEdit is set, sets nv_target_2_konto from __konten by kto_id, calls dbo.SaveChanges and recalculates that single target. SaveChanges writes every pending change in the context, though. Any other modified or added savingtargets_v01 rows get stored without validation, without their konto navigation set, and without a recalculation. That mismatch is the bug.

I mean to take the set of targets from the context itself instead of from the view. After CommitEdit I call dbo.ChangeTracker.DetectChanges so that edits made through the grid show up. Then I collect the entries of savingtargets_v01 whose state is Added or Modified. I validate all of them into one StringBuilder, one block per failing target naming bezeichnung. If anything was collected, I show the dialog once and save nothing. That keeps the rule all-or-nothing, which matches how one SaveChanges call behaves anyway. Otherwise each target gets EndEdit if isinEdit is set and its konto link, SaveChanges runs once, and every target is recalculated. Relying on the current item or walking the whole view would miss new rows or recheck untouched ones, so the change tracker is the right source of truth. An empty list is fine: nothing is reported, SaveChanges does nothing, and nothing is recalculated. The early exit for a missing current item goes away.

In the copy routine, each copied target is saved in a loop but was probably never recalculated. I add a SavingTargetRecalculate(itmcopy) call there after each save. A test should edit two targets, with one invalid, and check that the message lists it and nothing is saved. It should then fix that target and check that both are saved and recalculated, including a newly added one.